Code that resolves relay group names into the `RelayGruop` enum fails or falls back for many names. Some are group names the enum has no member for. Others are spelling variants of existing groups. Every such name should map to a valid member, with variants landing on the group they already mean.

Right now `RelayGruop` ends at `FeedLine`, `Nest` and `Scale`. Any string that isn't an exact member name can't be parsed into it. Two kinds of names fail. Some are genuinely different groups, such as `Jalbera`, `Vent_Speed`, `Recirculation` or `Var_Speed_High`, and these need new members appended after `Scale`. Others, like `StirFan`, `FeederDrinkers` or `VariableSpeedFan`, are just alternate spellings of `Stir_Fans`, `Feeders_And_Drinkers` or `VariableSpeedFans`. Those should be aliases set equal to the existing member rather than new values, so code comparing against the canonical member still matches. The same alias pattern is being used for `MDT_DeviceType`.

Appending at the end keeps the numeric values of existing members unchanged, which matters if they are stored or sent anywhere. Because aliases share values, reverse lookup (ToString/GetName) on those values is ambiguous. Callers that print the enum probably need a look. A test should check that each alias equals its target and that the pre-existing members keep their values.